The end of the SmoothFollow camera update is cluttered. A local Vector3 is declared at the top of the method, assigned the target's position, and then only used once as the LookAt argument. I want that tidied so the method is easier to read, with no change in how the camera behaves.

In SmoothFollow's update, `tmp2` is declared next to `currentRotation` and then assigned `target.position` just before the comment explaining why LookAt comes after positioning. That split puts a line of setup above the comment, away from the call that uses it, and the variable does nothing after that. Passing `target.position` straight to `transform.LookAt` gives the same argument, because nothing between the assignment and the call touches the target. Copying a Vector3 into a local first does not change the value. So I can remove both the declaration and the assignment. The comment then sits directly above the call it describes.

I'm leaving `tmp` alone. It is there because a component of `transform.position` can't be assigned in place, so it has to be copied, changed, and written back. `tmp2` had no such reason to exist. The result should be purely cosmetic. If there's a play-mode check, it only needs to confirm that the camera still ends up facing the target after the damped yaw and height have been applied.